Array properties of single-character or short codes, like the refusal-ground codes on the deferral decision, carry a length rule that is attached to the array property. It should limit each code. A refusal can cite several grounds, and each entry must be exactly one code character. The length check needs to apply to every element of the string array so that an overlong entry is caught. The same problem affects the other string-array code properties across the models.

Today the FactExclPermitKind property is a string[] marked with System.ComponentModel.DataAnnotations.StringLength(1). The comment above it already admits that the rule sits on the array property, not on the element type. As I understand StringLengthAttribute, it validates a value as a string, so on a string[] it does not check each entry the way the schema intends. It probably throws or misbehaves rather than checking entries. The refusal codes 1 to 8 are one character each, and that per-entry limit is what I need enforced.

The code already hints at one approach, which is wrapping the elements in a typed code class. That would break the serialized "String[]" type recorded in the WelvavioProperty attributes and every consumer of the array. So I'm swapping the attribute for AlbModel.EachStringLength(1), which applies the limit to each entry. The Welvavio mappings for 5.14.3, 5.14.5 and 5.15.0 stay as they are. I'm rewording the comment so it says the rule applies to each entry.

The same swap is needed on every other string[] property that carries StringLength. That includes PreliminaryInformationUsageCode, PDGoodsCategoryCode, MoneyUsageCode, MoneySourceCode, PaymentCurrencyCode, SubjectInspectionCode and TransportKind__5_10_0, keeping each existing limit of 1, 2 or 3. Edge cases are null entries, an empty array and a null array. I still need to check how EachStringLength treats null entries. One comment in the models hints that a null entry is handled, but I won't assume the behaviour. A test should pin down that an array of valid one-character codes passes and that a single two-character entry fails. It should also record what happens with null elements.